The painting code in this file still calls members by cryptic or outdated names. The chart model is queried through a bare `c` overload, both for all axes and for one series. Values are swapped through `BorderColors.a`. The stacking test compares against `Stacked.None`. These no longer match the names the rest of the codebase now uses, so this file falls out of step with its neighbours and is hard to read. The paint and hit-test paths here should call the same descriptive members the other painting files use, and behaviour should not change.

Today this routine decides whether to build per-axis stack totals by comparing `m_attributesGlobal.stacked` against `Stacked.None` or checking `m_scaleInfo.m_multiStacked`. It gets the axes through `chartModel.c(false)` and each series through `chartModel.c(series)`. That includes the backward case, where a grouped series' attributes come from `series - (groupCount - 1)`, and the side-by-side 3D batching loop. When a reversed axis maps a slot's start to the larger pixel, it orders the pair with `BorderColors.a`. Nothing about this logic is wrong. The trouble is the names: `c` is overloaded for two unrelated lookups, and `a` says nothing.

The neighbouring painting files are moving to `chartModel.GetSeries`, `BorderColors.Swap` and `Stacked.No`. The hit-test file now compares against `Stacked.No` where it used `StackStyles.Off`, and one file that used `chartModel[hitSeries]` now uses `GetSeries` too. So this file has to follow, or it will reference members that no longer carry those names. I'm using `GetAllAxes(false)` for the axes lookup and `GetSeries` for the series lookups. Splitting the overloaded `c` into two named members makes each call site state what it fetches. Keeping an indexer or the old short names as aliases would leave two spellings around, which is what this cleanup is trying to end.

The edge cases are the ones that already exist, and they must stay identical. The backward walk still has to land on the group's first member. The `if ((xValuePixel > slotWidth))` guard must still come before the swap, so the width stays `Math.Abs(slotWidth - xValuePixel)` over ordered edges. The stacking condition must keep its `||` with `m_multiStacked`. I'm assuming `Stacked.No` is the same "not stacked" value that `Stacked.None` was, and that `Swap` exchanges its two ref arguments like the old helper did. Both are worth confirming where those members are declared. Other callers of `c`, `a` and `Stacked.None` elsewhere in the project probably need the same renames, so I'll search for leftovers.

Tests should pin rendering and hit-testing output, not names. Useful cases are a stacked bar chart with two Y axes, a reversed axis producing swapped slot edges, a grouped series painted in reverse direction, and a 3D side-by-side batch that breaks on a pane or axis change. Each should give the same items and widths as before.